When RenreTor runs from the command line, for example with -TSPImport from a script, a failure never shows in the exit code. The catch blocks swallow every exception, and a missing import file still ends with exit code 0. Scripts cannot tell success from failure. Any failure to open, import or save should give a non-zero exit code, and the target file should be left unchanged.

Right now the launcher's start methods wrap their work in empty catches. startConverter calls gui.openFile, gui.importTSP and gui.okButton_Click one after another and ignores what they return. importTSP is void and has its own empty catch, so a missing second file changes nothing about the run. The save is still carried out, and the process exits with 0. I am making importTSP return a bool and throw when the file can't be read, so the error goes to the session log through the Messenger. I then chain openFile and importTSP so that okButton_Click only runs if both succeed. Whether the run succeeded is decided afterwards from gui.GetResult(): anything other than DialogResult.OK sets Environment.ExitCode = 1. That single check covers open, import and save. For that to work, the save path has to stop claiming success when WriteFile fails. The catches in the launcher should set exit code 1, and the last two should also show the message with its stack trace, not hide it.

A test should run the exe with -TSPImport ./a.rbc ./c.rbc where c.rbc does not exist. It should expect exit code 1 and a.rbc unchanged byte for byte. A valid import of b.rbc should still give 0.